When two stored devices in the device data store have the same IP address, the cleanup step that removes devices no longer listed in the discovery file fails with an exception. That exception escapes and stops the scheduled start. Duplicate addresses should be tolerated. Cleanup should finish normally, and every stored device whose address is not kept should be removed, including each device that shares an address with another.

DeleteExistingDevicesNotInList builds a dictionary, ipToSerial, that maps each stored device's IP address to its DeviceId. It skips devices that have no id. When two devices share an address, Dictionary.Add throws. The existing comment says this is exactly how the scheduled start ends up aborted. Later the method walks ipsToDelete and looks up one serial per IP with TryGetValue, so even without the throw only one device per address could ever be removed.

I could switch to the indexer, or use TryAdd and skip duplicates. Either one stops the exception but silently drops one of the colliding devices, which would then stay in the store forever. A dictionary of lists would work too. The simplest option is a list of key/value pairs, so each device keeps its own entry. In the deletion loop I filter the pairs by IP and add every matching serial. The number of devices is small, so a linear Where per IP costs little. ipsToDelete is built from existingAddressesFromDevDS, so it probably holds the same address more than once. I iterate it with Distinct so that no serial is queued twice. Devices that have an address but no id still fall out of the removal list, as before. Comparison is still done only against each range's StartIP, and I leave that alone.

A test should store two devices with the same address, both absent from the file list. It should check that the method does not throw and that both device ids appear exactly once among the removed devices. A second case should keep a duplicated address that is listed as a range start and confirm that neither device is removed.